The cloning-sheet tests keep their files in a private subfolder of the temp directory and delete that whole folder when each test ends. Mono's file dialogs open in the last folder used, so a later dialog can try to start in a folder that no longer exists. The tests should leave behind no folder that a dialog could remember, and should still clean up every file they write.

Today the test class builds a static Folder under Path.GetTempPath() with the name "brideto-cloning-sheet". The constructor creates it, Dispose deletes it recursively, and both the reference table written by Match and the sheet.rtf used by the save/load test live inside it. The save/load test also points Settings["Sys_RTF_Path"] at a file in that folder, because Mono's dialog starts in the folder of that path. Once a dialog has been used there, the folder becomes "last used", and Dispose then removes it. Any later dialog, whether in the next test or in another class, probably starts in a missing directory. So the trouble is the folder itself, not the files in it.

I'll drop the subfolder. Every file goes straight into the temp directory under a "brideto-cloning-" prefix through a small Temp(name) helper, and Path.GetTempPath() always exists. Dispose then deletes only the files the tests write, reference.zalrivo and sheet.rtf. File.Delete does not throw when a file is missing, so a test that writes neither file still cleans up without error. earlier.rtf is never created: it only steers the dialog's starting folder, so it needs no cleanup. I'll add a comment on why the files sit in the temp folder, so nobody brings the subfolder back. The other dialog tests probably need the same treatment, and that still needs checking. A test should confirm that a dialog opened after Dispose still starts in a valid folder.